Supply-air duct connectors on air terminals map to the wrong plug-in system type. A terminal that receives supply air is reported as outdoor air, and an intake is reported as supply. The conversion should treat connectors from the terminal's point of view so systems are classified correctly.

Today the converter reads a duct connector as if it sat on the air-handling unit. For DuctSystemType.SupplyAir it returns EWAS_OutdoorAir when the flow direction is In and EWAS_Supply otherwise. The connectors we actually convert belong to devices on the system, such as air terminals. A supply diffuser takes air in, so it ends up labelled outdoor air, and an intake pushing air out ends up labelled supply. The fix is to swap the two outcomes: In gives EWAS_Supply and anything else gives EWAS_OutdoorAir. The summary comment needs rewriting to describe the device-side view. Return air maps to extract and exhaust air to exhaust no matter which way the flow goes.

The enum in the common project is being aligned at the same time. System_AirSupply and System_AirExhaust now take the values of EWAS_Supply and EWAS_Exhaust, so project system kinds match a device connector's kind. Callers that still assume unit-side direction probably need a look. A test should check SupplyAir with In gives EWAS_Supply, SupplyAir with Out gives EWAS_OutdoorAir, and that ReturnAir and ExhaustAir are unaffected by direction.